Exporting tagging templates to XML and matches or notes to CSV fails when the template, match or document name holds characters that a file name can't contain, such as a slash, colon or question mark. The export either breaks outright or writes to an unexpected path. Users name their matches freely, for example with dates or scores, so these exports must still produce a file. The file should keep the readable name, with the forbidden characters turned into something harmless. Overwriting an existing file of the same name stays as it is.

Three export paths build a file name straight from a user-visible name. The tagging-template XML export uses panel.Name plus ".xml". The match CSV export uses match.Name plus ".csv". The notes CSV export uses document.Name plus ".csv". Each result goes into System.IO.Path.Combine with a root folder and is then opened for writing. If a name contains a path separator, Combine treats part of it as a folder. Other characters that are illegal in file names make the writer throw. Either way the user's export fails because of what they typed as a name.

The fix I want is the smallest one at each call site: split the name on System.IO.Path.GetInvalidFileNameChars() and join the pieces with "_". Each forbidden character becomes an underscore, and a run of them becomes a run of underscores. The name stays recognizable. I'm not stripping the characters, because that could merge words together. I'm also not adding uniqueness handling, because the existing comments say a second export of the same name overwrites the earlier file, and I'm keeping that. A side effect is that two names differing only in forbidden characters now map to the same file and overwrite each other. That matches the current overwrite behaviour. The separate local-media download path goes through m_localMediaManager.GetSafeFileName, so one could route through that instead. I'd rather not tie these exports to the media manager, so an inline expression is enough here.

Edge cases: a name made entirely of invalid characters becomes only underscores, which is still a valid file name. I haven't covered empty names, which still need a look. Tests should export a match named with "/" and ":" and check that the file lands directly in the root folder with underscores in those places. They should also check that a plain name is unchanged, and cover all three export paths.